When a supplier order is partly paid through a payment of type Commande, the order's paid and remaining amounts have to reflect that payment. For example, an order of 300 with 100 paid should show acompte 100 and netapayer 200, so the payment window offers only the remaining 200 and not the full total. This behaviour is not covered by any test today, so a regression would not be caught. Add a test that fixes this expectation.

The totals tests already check that client documents such as cblts keep totalttc, remise and netapayer in line with their lines. Nothing checks the supplier side, where a freglements row with typeid 3 points at an fcommandes row through documentid. The supplier payment view (freglementViewModel) relies on the order's netapayer to decide what is still owed, so the database has to keep acompte and netapayer correct once a payment is recorded. I expect triggers or functions do this maintenance, but I still need to check that the freglements path really updates fcommandes. If it does not, this test will fail and show the gap.

I'm writing one database-backed test in the same style as the others. It opens the connection and returns early when there is no database. It reuses the Parents helper for the product, the piece mode and the site, and it creates a supplier. Then it inserts an fcommandes row with etatcommandeid 1, one detfcs line at 300 net and gross, and a 100 freglements payment. The payment's statusreglementid and agencebid come from the minimum existing rows. The assertion reads totalttc, acompte and netapayer as 300, 100 and 200. That checks that the totals come from the line, that the payment is counted as paid, and that the amount due is the difference. Because netapayer stays positive, this also covers the case where a partly paid order still appears as payable. A full payment or an overpayment is left for later tests.